The game host starts the game with no backend to talk to, so the Flux sign-in, connection checks and server time cannot be exercised in headless runs. Every start should have a real local backend that keeps its own data under the run's data folder, so that a second start finds the same player. A test should also be able to set the backend's clock. Tests also need a way to start the game as a player with no connection and check that the no-connection popup appears. Quitting should shut the backend down.

Right now Start points PlayerPrefs and persistentDataPath at the data folder, registers scenes, creates the project context, loads the first scene and calls Engine.Step. Nothing sets FluxSettings.ServerUrl, so it falls back to Resources/FluxSettings. FluxManager then POSTs to users or users/{uid}/signin and retries every ConnectionCheckPeriod until that succeeds. ConnectionManager polls "status" from the first frame on. Without a backend, sign-in never finishes and the boot tests cannot get past the preloader.

In Start I will stop any previous BackendServer and build a fresh one under data folder/backend. Its storage lives next to PlayerPrefs, so a second Start with the same host finds the same stored uid and the same user. If BackendClock is set, I apply it before Start, then put Backend.Url into FluxSettings.ServerUrl. That has to happen before ProjectContext.Create, because the managers read the URL when they initialize. For the offline case, a bogus hostname could stall on name resolution. Instead I bind a TcpListener on loopback port 0, note the port and stop the listener, which gives an address that refuses connections right away. The status code is then 0, ConnectionManager reports a connection loss, and FluxManager keeps waiting while the NoConnectionPopup shows. I am also swapping Engine.Step for SceneManager.ProcessOperations. That matches how Unity builds the project context while the first scene loads, before any frame. Stepping a frame there would likely start the connection check a frame early.

The "quit" command must also stop the backend so its listener does not outlive the run. The tests should pin down three things. A fresh boot reaches MainScene as a brand-new user, and the 10300 log reaches the backend's logs. A second Start keeps the same uid with BrandNewUser false. Offline, the popup is found, FluxManager is not ready and PreLoader stays active.